After `resetAlign2` runs, the tile's stored `TilePositionSector` is left ten times too large. For example, 4.4999 is stored as 45 and not 4.5. The tile lines up correctly once, but any later code that reads the sector gets a wrong value. The stored sector should keep the one-decimal value it is aligned to.

Right now `resetAlign2` assigns `Mathf.Round(TilePositionSector * 10)` back into `TilePositionSector`. It divides by 10 only in the argument passed to `grid.AlignSectorTransform`. The transform ends up correct, but the field keeps the scaled integer. Calling the method a second time multiplies again, so 45 becomes 450 and then aligns to 45, and the tile jumps. Other code that reads `TilePositionSector` probably also assumes sector units, and I still need to check those readers.

The fix is to do the divide inside the assignment, so the field itself holds the rounded value, for example 4.5, and then pass the field to `AlignSectorTransform`. This also makes the method idempotent. The rotation and the `CalculateOffsetY(YOffset)` step stay as they are. A test should check that the field equals the one-decimal value after one call, and that calling the method twice leaves both the field and the aligned position unchanged.